Picking up a second armor while one is already active does not extend protection. The first pickup's timer still runs out on its original schedule. It clears the Armor tag, or re-enables hazard collisions for gold armor, and hides the armor visuals, even though the player just grabbed a fresh one. Players lose protection early and die unexpectedly. Each armor type should count its full duration from the most recent pickup, in both the normal player and the GUI player variants.

Right now OnTriggerEnter is a coroutine. For "Armor" it shows the armor renderer, swaps the closed/open indicators, sets BallArmor.playOnce and tags the ball "Armor". It waits 5 seconds, flips the indicators back, waits another 0.5 seconds, then untags and hides the renderer. Gold armor does the same with KillerObjectsGeneratorDyn.collidable = false, waiting 5 and then 1 second. Every pickup starts its own independent coroutine, and nothing relates one to another. So an older coroutine wakes up and undoes the state that a newer pickup just set.

The fix I want is a per-type pickup counter on the script. Each entry increments it and remembers its own value. After every yield, the coroutine checks whether it is still the latest; if not, it yields break and leaves everything to the newer one. I considered keeping a Coroutine handle and calling StopCoroutine. But OnTriggerEnter is started by Unity itself, so there is no handle to grab, and the counter is simpler. A single end-time float would also work, but it wouldn't cleanly cover the two-stage sequence where indicators change midway. Normal and gold use separate counters, so grabbing one type doesn't cancel the other's timer. They do share armorOpen, though, so overlapping different types may still toggle that indicator oddly; I'm leaving that alone. I'll update the doc comment to say each counts from its latest pickup.

PlayerScriptGUI has the same two branches without the visuals, so it gets the same counters and checks. A test should pick up armor, pick up another at about 4 seconds, and assert the tag is still "Armor" at 6 seconds and cleared only after the second pickup's 5.5 seconds. Similarly, collidable should stay false until 6 seconds after the last gold pickup. One pickup alone should behave exactly as before.